Code that reaches the game's managers (the game manager, level data provider, reference manager, vehicle selection, camera manager) has to go through a verbose generic wrapper with the type as a type argument everywhere. The parking checker, the parking and pickup/delivery spots and the minimap are cluttered with it, and the lines are hard to read. I want these call sites to reach each manager directly through its own type. The same instances must be used and gameplay must not change.

Today ParkingChecker reaches every manager through the generic wrapper: ALRORIOSingleton<P_Levels>.I for the current level type, ALRORIOSingleton<GameManager>.I for LevelData, PlayerEnabled and the OnPark coroutine, and ALRORIOSingleton<ReferenceManager>.I to check the player's fire object. The logic around these calls is fine. Nothing parks while fire is active, at most one spot parks per frame, and GameStart collects spots from LevelData. The problem is only the indirection, repeated in every parking spot subclass and in MiniMap.

I'll rewrite each access as GameManager.I, P_Levels.I, ReferenceManager.I, VehicleSelection.I and CameraManager.I. This relies on each of those classes exposing a static I that returns the same instance the wrapper returned. Probably that means they derive from a generic singleton base, but I still need to check each class before relying on it. I could instead cache references in fields on ParkingChecker. That would spread extra state across every spot class and could go stale when TakeoverPickupSpot swaps the player through VehicleSelection.SelectVehicle. So I keep the per-call static lookup. Reading ReferenceManager.I.player after SelectVehicle must still return the new car.

The change is purely mechanical, so every use site across the project has to move at once. That includes files I'm not editing here, and a project-wide search for the old wrapper is needed. Tests should pin down behaviour that must not change. GameStart should still find the ParkingSpots under LevelData. CheckParking should still skip while the fire object is active and still start OnPark for exactly one spot. getText should still return the level's pickup or deliver text. A takeover should still leave ReferenceManager.I.player pointing at the newly selected vehicle.